The harvest-building and tile-object dialogue code no longer matches the model and view APIs it depends on. Placeholder building, invoice fee icons, percent-based reward values and icons, construction, destruction, repair and production countdowns and progress, and label refresh all reach members that have been renamed or replaced. The dialogue has to work against the current APIs again while showing the same thing as before: the same placeholder keys and values, countdowns clamped at zero and truncated to whole seconds, and production percentages rounded up. Without this, building dialogues cannot show their timing, costs or rewards.

Today this partial class fills placeholders through an overloaded `Show(definition)` or `Show(definition, priorityInfo)` and ends the selection handler with a bare `Show()`, which its comment says must run last. It reads the server clock through `View.Proxy.ServerClock`, and in one place through `this.View.ServerClock`. It takes fee icons from `FeeCurrencyDefinition`, reward data from `RewardValue` and `RewardTypeDefinition`, end times from properties such as `ConstructionEndTime`, `DestructionEndTime`, `RepairEndTime` and `ProductionEndTime`, and it refreshes labels with `TranslateText()`. The pending-action countdown is the odd one out: it writes into `I18nController` instead of the tile-object placeholder set that the rest of the class uses.

Those members have moved underneath the class. The surrounding view code now exposes `ViewProxy`. Invoices expose `FeeDefinition` and `TotalFeeAmount`. Reward definitions expose `GainDefinition` and `GainAmount`. Widget labels refresh through `RefreshWidget()`, which the base view code also uses now. So I am re-pointing every call site rather than adding shims. A compatibility `View.Proxy` property or extension methods carrying the old names would keep two vocabularies alive, and the other files are already moving to the new names, for example `GetTileObjectItem()` and the `ViewProxy` usage in the quest dialogue.

The placeholder step becomes `CreateTileObjectPlaceholders(definition, priorityInfo)`. Where no priority applies, I pass `string.Empty`, so the generated keys carry no prefix, the same as the old single-argument overload. The closing `Show()` becomes `b()`, the same step this class's own override hands on to with `base.b()`. It keeps its last position. Several model accessors only exist under short, unclear names: `B()` for the offer's result definition, `A(...)` for the produce offers and for product percentage, `a(...)` for repair progress, and `j()`, `p()`, `G()`, `D()` for the end times. I map each one by the role the old member played and keep the surrounding casts, including the `as TileObjectDefinition` on the result definition. For the countdown, I switch to `TileObjectI18nPlaceholders` so it lands in the set that gets merged with the offer placeholders, as the other placeholders do.

Edge cases stay as they are. `GetRemainingSeconds` and `GetProductionTimeRemaining` still clamp with `Math.Max(..., 0)` on ticks and truncate, so 2.5 s reads as 2. The product percentage is still `Math.Ceiling(100 * p)`, so 0.421 shows as 43. `GetProgress` still falls back to 1.0f for other popup types, and the production-progress getter returns 0.0f for non-harvest items. The repair case and `GetProductOfferDefinitions` still cast with `as`. A non-harvest item there gives null or fails the same way as before, and I am not changing that in this pass. The harvest-type check in the placeholder method can become a plain `is HarvestBuildingItem`.

With `Life.Extensions` and `Life.Unity.Service` no longer imported, two spots still need a look. One is the remaining `IsOfType<HarvestBuildingItem>()` call in the production-progress getter. The other is the `View.Proxy.Localization.GetFormattedValue` call in the reward loop, which still goes through the old accessor. I also need to confirm that `GetComponents`, the new `GetTileObjectItem()` and `UpdateOfferDefinitionI18nPlaceholders` in the base dialogue match how this file calls them.

Tests should cover the following. The remaining-seconds and production-time values are zero once the end time has passed, and they are truncated. The percentage is rounded up. Percent-based reward placeholders are written under 1-based keys with `GainAmount`, the formatted value and the `GainDefinition` icon. Invoice placeholders use the `FeeDefinition` icon and the priority prefix. The pending countdown value shows up in the merged tile-object placeholders.